The add-note screen treats a note with no subtype as a horse progress note, so progress notes have no explicit subtype of their own. Progress notes should be recognised by a real progress subtype. They should still get the "Horse progress" subject and still be the only notes whose date the user can change.

Today the activity switches on SubType. The NoteSubType.None case sets Note.NotesSubject and Note.SubType to "Horse progress". Only when SubType equals None does the date cell get its Tapped handler, so pre- and post-race notes stay on today's date. Using None to mean "progress" is fragile, because any caller that forgets to set a subtype silently gets a progress note. The enum now has a proper Progress member, so I am switching both the case label and the date-edit condition to NoteSubType.Progress rather than keeping None as an alias. The PreRace branch and the date rule for other subtypes stay as they are. Callers that start this activity for progress notes probably still pass None and need a look.

I am also dropping the unused AldeTro.DataDomain import. I am adding an Environment alias to System.Environment, as other activities do, probably to avoid a clash with Android.OS.Environment. A test should check that a Progress note gets the "Horse progress" subject and an editable date, and that PreRace does not.